Beating a gatekeeper does not open the way on. When a keeper dies, nothing happens to the last door, the next door or the boss door, so the player is stuck unless they leave the level and return. If a keeper dies very soon after appearing, for example by falling into lava, the boss music can keep playing after the fight is over. Hits also show no feedback on the enemy. Wanted: a keeper's death opens the right door and always ends the boss music, enemies that can sink do so on death, and each hit shows its damage rising from the enemy.

Today enAi's Start calls _fade.BossStart and _sleek.BossSound for a gatekeeper. Die adds XP, counts the kill, and for a gatekeeper calls _fade.BossFinish right away and raises gateKeeperInt. Nothing there touches any door. The death only counts once the player leaves and comes back. The music problem comes from timing. BossStart switches to the boss music some time after it is called, about a second going by how I'm setting the marker. A keeper that dies before that switch has its BossFinish overtaken by the switch, and the boss music stays on.

For the music, I'll note bossMusicAt = Time.time + 1 when the fight starts. Die will run a coroutine that waits until that time, then one more frame, and only then calls _fade.BossFinish. I'd rather not change guiFadeInOut so that BossFinish cancels a pending switch. I don't know how its fade is built, and the extra frame is enough to land safely after the switch. Because the wait is in a coroutine, the 5-second delay before Destroy still gives it time to finish.

For the doors, Die will look for a bgDoorLast. If there is one and its type differs from this keeper's, the keeper sets the first of door1bool to door4bool that is still false and then calls OpenDoor. OpenDoor probably opens only once all four flags are set. That still needs a look, as does what happens with a fifth keeper once all four flags are set. The last door's own keeper, or any keeper in a level without a last door, sets nextBool on Device/doorNext if that door exists. Device/doorBoss, if present, cross-fades to "open" either way. All lookups of these objects check for null, so levels without these objects are unaffected. I'll also call startSink on an alSinkUnder if the enemy has one. In hit, I'll create a GUIText placed at the enemy's viewport position showing the damage, with enDamageText added to make it rise.

The tests should cover four keepers let out by a respawn gate falling into lava. The last door should then open, the boss door should open, and the boss music should stop even though they died within the first second. The last door's own keeper should then open the next door. The door tests should let a bgDoorMid keeper fall and show that doorNext offers its destination right away, without reloading from the keeper's level. The tests need EnemyTests' Enemy and Spark helpers to be internal so the door tests can reuse them.